Looking up a SAP or an ámbito by both id and name fails: the lookup errors out instead of returning the record when both match, or nothing when they don't. It should work with id only, name only, or both together, like the comarca lookup.

In get_Sap, the query appends "PK_Sap=" plus the id, then appends "Nombre_Sap=@sNombre" directly after it, with nothing in between. With a positive id and a non-empty name, the text becomes something like "PK_Sap=2Nombre_Sap=@sNombre", which is not valid SQL. The call then fails in the exception path instead of returning the row or null. get_Ambito has the same defect with PK_Ambito and Nombre_Ambito. A lookup by id alone or by name alone is unaffected, because only one condition is present.

I could rewrite the prefix into the "Where 1=1" form that the comarca lookup uses. The smaller fix is to put " And " in front of the name condition only when nSapId > 0 (nAmbitoId > 0 for ámbitos). I still need to confirm that the PK clause is guarded by that same comparison, so that the joiner never appears without a preceding condition. Tests should cover both functions. A matching id and name returns the row. A name that belongs to a different id returns null. The cases with id -1 plus a name, and with an id plus an empty name, keep working.